The supplier transaction CSV export writes corrupt rows on phones whose regional settings use a comma as the decimal separator. An amount like 12.50 comes out as "12,50", which adds an extra column and shifts the notes out of place. Amounts should always be written with a dot, whatever the device locale, so the file opens correctly in spreadsheets.

The export builds each row by joining fields with commas. Text fields go through the Csv helper, but Amount is formatted with ToString("0.00") and appended directly. That call uses the current culture. On a locale such as German or French, the decimal separator is a comma, so the amount is split into two fields. Every row then has one column more than the header, and Notes no longer lines up. I could wrap the amount in Csv so it gets quoted, but the value would still be "12,50". Many spreadsheet tools and parsers would then read it as text or misread it. A CSV meant for exchange should carry a culture-neutral number, so I'll format it with CultureInfo.InvariantCulture.

The "0.00" format produces no group separator, so thousands won't add commas once the culture is invariant. Negative amounts simply get a leading minus. The file needs System.Globalization in scope, so I should check the using directives. A test should set CurrentCulture to a comma-decimal culture, export one transaction, and assert that the amount reads "12.50" and that the row's field count matches the header.